The automaton formation screen has no end-to-end coverage for its slot edit paths. No test checks that adding a unit to a slot, tapping that same slot again to take the unit out, and resetting the whole set each update the displayed unit cost and send the right request to the server. No test checks that picking a different formation as the main one is only reported to the server when the player leaves the screen. A regression in any of these would reach players silently, so a scenario test should exercise the whole flow.

The existing tests in AutomatonTests drive the UI through helpers like ToAutomaton, Tap, Click and GameRun.Until. They then assert on UILabel text and on the request bodies recorded by the fake server in GameRun.Server.LastBody. The locker test just before this spot works that way. I want the same style for the formation screen, starting from an "automaton-formation" scenario. In it, the first formation shows a present unit cost of "5".

The flow I plan to pin down starts from Panel_automaton_top via OnClickFormation. I open objSlot_automaton_1, choose the first entry in the right-hand choice list, and confirm. The cost should become "7", and the body of automaton/SetFormation should start with formationIndex 1, slotNo 2, unitID 103. So that slot object maps to slot number 2, which I should keep in mind. Opening the same slot again and pressing OK without a new choice should take the unit out. The cost goes back to "5", and automaton/RemoveFormation carries the same index, slot and unit. Next I tap OnClickReset and confirm through the common dialogue's yes button. That must send automaton/ResetFormation with formationIndex 1. I only check the prefix, because the rest of the body is probably not stable to assert.

Main selection is the subtle part. After OnClickNext the leader name label should read "Beta", yet automaton/MainSelect must not have been sent yet. The choice should be committed only when leaving, here through UIGlobalMenu's OnClickMypage. At that point MainSelect goes out with formationIndex 2, and I wait for banner_half_right to be sure navigation finished. Asserting the absence before leaving is what guards against an eager send on every page flip. I use RunUntil for the cost changes and the sends, since they arrive asynchronously. No production code changes; the scenario data probably already exists and still needs a look to confirm unit 103 and "Beta".